The game loop chooses what to update and draw by comparing `stateEngine.section` and `stateEngine.currentGame` against bare integers such as 5, 7 or 11. Nothing says which number means "playing", "game over" or which mini-game. Some draw and sound code even compares `currentGame` against game-state constants that happen to share the same values, which reads as nonsense. I want every section and game check written with readable names, and no change in behaviour. Then a reader can tell what each branch is for, and mixing up states and games becomes visible.

Right now `Update` and `Draw` each run a chain of `if (stateEngine.section == N)` tests with N from 1 to 11. The handlers assign plain numbers back, for example `section = 5` after a respawn and `section = 7` with `triggerCount = 200` for game over. Game identity works the same way. `updatePlayerDying` branches on `currentGame == 9`, `7`, `6`, `1`, `5`, `3`, `4` and `10`. The game-selection code wraps `currentGame` between 1 and 11 and treats 11 as the exit entry. To follow any of it you have to hold a mental table of what each number means.

The project already has `Gcon` game-state constants such as `Gcon.GS_FIRSTLOGO`. Elsewhere, though, the block and sound-loading code compares `currentGame` against them, for example `Gcon.GS_FIRSTLOGO` for game 1 and `Gcon.GS_PLAYERDYING` for the car game. It only works because the integers line up. So there are two separate number spaces, and the code already confuses them. I'll use the `Gcon.GS_*` names for sections and add a separate set of game identifiers in a `GameList` class: RUBBISHROBOTS, FRUITDEFENDER, GRIDWARRIOR, IMADEACLONE, ROFLCOPTER, NASTYROIDS, SEEKER, MICROCARS, TERRORTUNNEL, VIPERWING, and EXIT for the quit entry. Each existing `currentGame` comparison then names a game, and each `section` comparison names a state.

I'm keeping int constants rather than switching to an enum. `section` and `currentGame` are assigned, compared, incremented and decremented as ints in many places. The selection wrap does `currentGame--` and `currentGame++` and checks `<= 0` and `> 11`. An enum would mean changing field types or adding casts across every partial file. Named ints get the readability with no type churn, and they keep the arithmetic valid.

The risk is entirely in the values. Every constant has to equal the number it replaces, or a branch silently stops firing. The section values map as follows: FIRSTLOGO 1, PRESSSTART 2, GAMESELECTION 3, LOADING 4, PLAYING 5, LEVELCOMPLETE 6, GAMEOVER 7, PLAYERDYING 8, TITLESCREEN 9, GAMECOMPLETE 10, TRIALLIMIT 11. Section 9 is also where the per-game init blocks hand over to "load game objects". That suggests `GS_TITLESCREEN` is a loose name for what the state does, but I'm keeping the value and not renaming it now. The game values map as: robots 1, fruit 2, grid 3, clone 4, roflcopter 5, nastyroids 6, seeker 7, microcars 8, terror tunnel 9, viper wing 10, exit 11. The wrap keeps its exact shape: below or at zero it goes to EXIT, and above EXIT it goes back to RUBBISHROBOTS. `currentGame < GameList.EXIT` still selects a game, and `== GameList.EXIT` still calls `Exit()`.

The same substitution has to happen in the other partial files. That covers the level-complete handler, the per-game init blocks that end with `section = 9`, the block drawing, and the sound loading where `Gcon` constants are misused for games. Anything I miss still works, but it leaves an inconsistent mix, so I'll search for remaining `section ==`, `section =` and `currentGame ==` literals. Comments such as "Values 1 to 10 pick a game" and "In games 7 and 6" still describe the numbers correctly, so they can stay.

A test should pin each `Gcon.GS_*` and `GameList` constant to its integer value, so that a later renumbering breaks loudly instead of rerouting states. It should also drive the selection wrap-around: decrementing from the first game lands on the exit entry, and incrementing past it returns to the first game. Beyond that, the behaviour is meant to be identical. A run through logo, press start, selection, loading, playing, death and game over for a couple of games is the practical check.